The local `ppt` in the price-tracking code is cryptic. The comment above it explains it is a price per unit, but the name itself doesn't say so. It should have a self-describing name so the chest and DNA maximum-price updates read clearly, with behavior unchanged.

The code divides `USD`, cast to float, by `productCount` and stores the result in `ppt`. It then compares that value against `maximalChestPrice` for `ProductTypes.Case` and against `maximalDnaPrice` for `ProductTypes.Dna`. The -1 check seeds each maximum on first use, and a larger value replaces the stored one. The comment already states that this is a price per unit, but anyone reading the comparisons lower down has to scroll back up to decode `ppt`. I'm renaming it to `pricePerUnit`. Keeping the old name with a longer comment would still leave the comparisons opaque, so the rename is the better fix.

This is a pure rename of a local, so nothing outside this method refers to it and no other file needs to change. The float cast, the division and the comparisons stay exactly as they are. That includes the documented case where a `productCount` of 0 yields infinity or NaN rather than throwing. Existing tests, if any, should still pass unchanged. No new test is needed beyond confirming the file compiles and that the maximums update as before.